When the server client assembles streamed tool calls, it keeps each call's id, name and arguments in a tuple read as Item1, Item2 and Item3. That makes the accumulation hard to follow and easy to get wrong, for example by mixing up the name and the arguments. The fields should have meaningful names, and streaming behaviour should stay exactly the same.

For each entry in the streamed tool_calls array, the loop takes the index from "index", or falls back to calls.Count when it is missing. It then fetches the partial call for that index, or starts an empty triple of two strings and a StringBuilder. A string "id" overwrites the first slot, a string function "name" is concatenated onto the second, and string "arguments" are appended to the builder. The result is then written back into calls[index]. The logic is right, but positional Item1/Item2/Item3 gives no hint of which slot is which. I want Id, Name and Args on the tuple literal and at each use site. This fits the naming cleanup that is also turning the server environment variable into a named constant.

I'm keeping the tuple rather than adding a small class. A tuple leaves the write-back semantics alone: strings are copied out and stored back, and the builder is shared. The names only take effect if the type of calls carries matching element names, so I need to check its declaration and any later code that reads the collected calls, which probably still uses ItemN and works either way. A test should feed deltas that split the name and the arguments across chunks, include one without an index, and confirm the assembled id, name and arguments are unchanged.